The XML converter in the XLIFF kit is hard to read and maintain. It carries import aliases nobody uses, qualifies core types through an alias although the namespace could simply be imported, and uses cryptic local names such as nwst, tsV and xDocumentclone. It also has redundant casts and no-op projections that make readers wonder whether they matter. I want this code cleaned up so it reads plainly, in line with the sibling converters getting the same treatment. Extraction and replacement behaviour must stay exactly the same, because skeletons and XLIFF output already produced must not change.

Today the converter imports CoreKit under the alias TMCore and writes TMCore.IUrl, TMCore.Url and TMCore.GlobalVariables. It also declares aliases CWord, CExcel, CPPT and UtilTk that I believe nothing in the class uses. UtilTk duplicates a plain using of TextUtilitiesKit that is already there. I'll replace the TMCore alias with a normal using of TELTATRO.CoreKit and drop the other aliases. Before I do, I need to grep the file for any remaining CWord, CExcel, CPPT or UtilTk references. I also need to confirm that an unqualified Url or IUrl doesn't become ambiguous with a type of the same name from another imported namespace. The compiler will tell me, but I want to check it on purpose.

The main readability problem is the extraction loop. There, tsV is a full clone of the tokenized string taken before any trimming, and nwst ends up as the trimmed "meat". I'll call them wholeString and meat. The current code assigns the results of DetachEmptyTokenPrefix and DetachEmptyTokenSuffix to nwst and then overwrites nwst with tokenizedString.Meat, so those return values are never used. The calls only matter for their effect on tokenizedString. I'll keep both calls, in the same order, as bare statements, and then read Meat. The clone has to stay ahead of them, because the later ReplaceMeat and ReplaceText calls rely on the untrimmed original. The fallback when the meat doesn't parse as XML keeps its meaning: meat falls back to the trimmed tokenizedString itself.

Several casts look like noise. subflowNodes is already an IEnumerable<XmlNode>, so the second Cast<XmlNode> in the query and the .Cast<XmlNode>() on SubflowNodes inside subflowCacheMapper do nothing. The .Select(n => n) after casting the xpath nodes is an identity projection. The ((ICloneable)x).Clone() form can become a direct Clone() call, which probably works because ITokenizedString exposes Clone. I'll let the build confirm that. In the mapper, subtagHolder.Name and subtagHolder.Location can be read straight from ITagToken, assuming those members live on the base interface and not only on ISubTagToken. I'll check the interface definitions. Content and ID still need the ISubTagToken cast, so those stay.

The one change that could quietly alter the type of a variable is in TokenizeXml. The ternary cast CreateFromTagged's result to ITokenizedString, probably to reconcile the two branches. If CreateFromRtf and CreateFromTagged both return TokenizedString, then ts simply becomes a TokenizedString. Everything later on ts, such as Tags and SubstituteSubflows, should still resolve, but I'll verify that no overload resolution changes because ts is now the concrete type. If the two factory methods return different types, the cast has to stay.

I also rename xDocumentclone to cloneDoc. The sibling converters are getting the same kind of tidy-up: unused locals go, the Clone().ToString() on a string goes, and the skeleton-walking names get clearer. So the style stays consistent across the kit. I won't touch the logic of RestypeForNode, the x-variable-datetime VariableType handling, or the three-way replacement branch. I'm deliberately not restructuring the loop either. A pure rename-and-simplify pass is easy to review and leaves nothing to argue about in the behaviour.

For testing, the right check is a characterization test. Run extraction on a few representative XML files before and after, and assert that the translatable strings, their restypes and the resulting skeleton InnerXml match exactly. The samples should cover attribute nodes, subflow attributes, a datetime variable node with and without a Type attribute, content whose trimmed meat isn't well-formed XML, and a string joined from several fragments, so that each replacement branch is exercised.